Two gaps in the data serialisation need closing. The JSON reader should accept numbers written in exponent notation, so "1.5E3" reads as 1500. A `Role` whose parent also lists it in `SousRoles` should serialise cleanly: the parent is written once under `RoleParent`, and the serialiser does not loop back into the child. Real payloads and role trees take these shapes, so both must work.

The number scanner in `DataNode.FromJSON` probably stops at the digits, sign and decimal point and does not handle an `e`/`E` part. So "1.5E3" is either rejected or cut short. I want the exponent (optional sign, then digits) consumed and the result stored as a decimal, so `GetNumber` gives 1500m. Lowercase `e` and negative exponents should follow the same path.

`Role.GetData` most likely writes `RoleParent` and `SousRoles` by calling `GetData` on each linked role. In a linked tree the child writes its parent, the parent writes its children, and the recursion never ends. I could drop `RoleParent` from a child's output. That loses the parent's code, which readers need. I could also add a visited set threaded through every `GetData`, but that touches far more code than this one cycle. Instead, when a role writes its parent, the parent goes out once with its own fields and an empty `SousRoles` array. The tree stays readable and the cycle is cut. The test builds parent 1 with child 2 in both directions. It checks that `RoleParent.Code` is 1 and that `RoleParent.SousRoles` is present but empty. A separate assertion pins down the exponent parse.